Text filters and lookup search behave differently depending on where the data lives. On an EF Core source backed by SQL Server, "contains", "startswith", "endswith" and "doesnotcontain" ignore case, as LIKE does. On an in-memory source the same filters are case-sensitive, so typing "AN" finds nothing there. Both sources should ignore case.

Separately, a distinct dropdown list such as the City filter loses its requested sort order under EF Core. A descending, paged request then comes back in the wrong order. It should honour the sort on the fields being listed.

Today each text operator adds `filter.ValueString` unchanged as the parameter, and `AsText` builds a dynamic expression. For string fields that is a null guard plus `field.Contains(...)` and the like. Any other field becomes `field.ToString().Call(...)`. Against EF Core this turns into SQL whose case behaviour comes from the database collation. Against LINQ to Objects it is case-sensitive. That is why the two sources disagree.

My fix is to lower-case both sides. I lower the value when it goes into `values`, using `?.ToLower()` so a null value stays null. I put `.ToLower()` on the field inside `AsText`, keeping the null check for strings. EF Core probably translates `ToLower()` to LOWER, and in memory it is ordinary .NET, so one expression works on both. The code does suggest another route, a `StringComparison.OrdinalIgnoreCase` overload of `Contains`. I am not relying on that, because I doubt EF Core can translate it. `EF.Functions.Like` is out too, since it only works in EF. The comment on `AsText` needs updating to say the value arrives lower-cased.

The distinct problem has a different cause. `ProcessSorts` applies `OrderBy` early, and then `ProcessSelect` projects and calls `Distinct()`. EF Core drops an ordering that comes before `Distinct`, so the rows come out unordered. I could reorder the caller to sort after selecting, but that means touching the pipeline. Instead I will have `ProcessSorts` remember the columns it last received. After `Distinct()`, `ProcessSelect` will replay only the sort columns whose names are among `selectFields`, compared case-insensitively. A sort on a column that was not selected cannot apply to the projected shape anyway.

This makes the processor stateful. `ProcessSorts` has to run before `ProcessSelect` on the same instance, and I still need to check the caller does that. I also need to check what `ProcessSorts` does when the filtered list is empty, and whether its type parameter matters when I call it with `object`. Paging must probably come after the select, or the reapplied order would not govern `Skip`.

Tests run with both `useEf` values. One should search the lookup with "AN" and expect "Ann" and "Dan", count 2. Another should request the City dropdown sorted descending with `Skip` 1 and expect "Paris" then "London".